The UI tests for the map-file page and the CSP settings page answer dialogs blindly. A shared helper types the card PIN into any PIN dialog and closes everything else. The tests then check only how many dialogs appeared or what their titles were, and one test even expects the same title twice. So a wrong or missing message can go unnoticed. The tests should answer PIN prompts and messages the way the user would, and check the actual message text where it matters.

Right now the map-file tests open the page and then call ClickOnRow. ClickOnRow selects a row, writes a certificate-file value into the cell and runs the click through Answering with PinOrClose. PinOrClose looks for a "pin0" control. If it finds one it types "123456" and accepts, and if not it just closes the form. The tests then assert that exactly one dialog appeared. That proves nothing about what the dialog was. The CSP config tests work the same way. One compares the dialog titles to two copies of GetString252. The reset test only counts three dialogs ("reset, PIN, done").

I want one mechanism that owns PIN prompts and message boxes. It should be the Dialogs scope from Tests.PinHandling. It takes the PINs to enter and collects the message texts in Messages, which the tests can then assert. Once that exists, PinOrClose should go, so I delete it and update the Answering comment: PIN dialogs and messages now belong to Dialogs, and Answering is left for custom forms like frmReset. In the map-file tests I move the page opening into ClickOnRow. It now takes the card, opens the page and wraps the click in a Dialogs scope with "123456". It returns the view so the delete test can keep inspecting it. The set-active test ignores the return value. I drop the Assert.Single checks, because the card contents read back through ContainerInfo are what really prove the result. How Dialogs reacts to an unexpected PIN prompt or an unused PIN probably needs a look.

For the CSP page, the settings test asserts Messages inside the scope: GetString251 and then GetString253. The reset test nests Answering inside Dialogs. The frmReset handler simply returns for any other form, and the test asserts that the single message is the German text of GetString84, taken from mlMaintenance.